In the NetShop client form that sets up the old and new colour and size panels, the scrollbar-visibility code keeps one local variable with a generic, designer-style name, `control1`, and reuses it for all four panels. A reader can't tell from the name that it holds each panel's last child, the one the comment next to it describes. Rename it so the code says what it measures. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the method fetches the last entry of each panel's `Controls` collection into `control1`, first for `oldColorPanel`, then for `newColorPanel`, `oldSizePanel` and `newSizePanel`. It compares `Location.Y + Height` against the panel's `Height` and sets `VerticalScroll.Visible` from the result. The comment already explains that this last control is the final tag, or the caption when the list is empty. The variable name carries none of that meaning, so each block reads as if it touches some arbitrary control.

I'll rename it to `lastControl` and keep a single variable reassigned across the four blocks, as it is now. I could split it into four variables, or pull the repeated check into a helper that takes a panel. A helper would remove the duplication, but it changes the shape of the method and goes beyond a naming fix. I want this to stay a mechanical rename with nothing that needs behavioural review. The declaration keeps its type, and every later use of the old name in these blocks has to be updated, or the code won't compile. If any other code in the method refers to `control1`, it needs checking too.

Edge cases don't change. Indexing `Controls.Count - 1` still assumes every panel has at least one child, which the comment suggests is the caption when the list is empty. The strict greater-than comparison also stays as is. Nothing here is worth a new test. A successful build plus a quick manual check that the scrollbars still show when the tags overflow each panel is enough.